The first-launch country confirmation popup still looks up its title and buttons with the old lowercase translation keys: choose, enter, cancel. Across the app, localization keys are being consolidated into a new PascalCase set. This popup should use that set so it builds and shows correct text again.

When the app is not yet initialized, this view model hides the keyboard and calls popupService.ShowPopup. It passes the country name as the body, a title from LanguageKey.choose, a confirm label from LanguageKey.enter, and a cancel label from LanguageKey.cancel. Confirming stores the limit and country id, marks IsAppInitialized, and navigates to MainViewModel. Other view models are moving to keys like Full, Error, Filter and Empty, so the lowercase keys here probably no longer resolve once the enum is reworked. I'll map them by meaning: SelectedCountry for the title, Continue for the confirm button, Cancel for dismissal.

The callback logic stays exactly as it is, including the empty cancel action and the trailing true. It still needs a check that each new key has text in every language resource. A test should show the popup on first launch with translated, non-empty title and button text, and check that confirming still saves the selection and navigates.